The helper class behind element visualization, PLL with its method acq, has cryptic names. Callers in the boundary, U-value and superelement code cannot tell what these do. Rename them to describe scene drawing and the wireframe check, so the visualization paths are readable and easier to maintain.

The boundary element's GetVisualizationObject calls PLL.L to build its node, both in the try block and when it tints the node with boundProps.BoundColor at 0.75. It also calls PLL.acq, and when that returns true it hands back the node unchanged. According to the helper's own summary, acq draws red outlines of all solids onto the scene node only for wireframe elements. It returns true only when it did that, and false otherwise or on an exception. The names say none of this, so I am renaming the class to SceneDrawing and acq to TryDrawWireframe. The Try prefix fits the bool-returning, exception-swallowing contract.

I'm keeping the many L overloads as they are, because widening this into a full overload rename would touch far more call sites. The rename has to reach every caller: the other boundary class, the U-value element, and the superelement's Insert2DRep, Insert3DRep and visualization code. The helper's own self-calls and its doc comments that mention PLL or acq also need updating. Behaviour should not change. A build is the main check, and a quick render of a wireframe element and a coloured boundary should still look the same.